The string id for the "Cancel" label is typed as the raw number 50117 in many UI screens, including the monster select panel and many popups. This is hard to read and easy to mistype. The cancel label should be referenced by a readable name, the way "OK" already is, with the same text on screen.

In `MonsterSelectPanel`, `cancelBtn.Text` is filled from `LanguageMgr.GetEtc(50117)`, while the neighbouring buttons use other raw ids. The OK label elsewhere already goes through `EtcData.EtcIdx.ok`, so `GetEtc` accepts the named index. Cancel is the other label shared across many screens: the popups, `BlogWritePage` (including the photo picker's cancel string) and this panel. It is the obvious next one to name. I will reference it as `EtcData.EtcIdx.cancel` rather than keep a local constant per class, so there is one definition. That entry has to resolve to 50117, or every cancel button silently shows different text.

I only swap the id at each call site and leave the rest alone. In `PopupTypeBuildSell` the sell case receives the cancel string, which looks odd. That deserves a separate look, but I do not touch it here. Other screens probably still use 50117 and need a search. A check should confirm the cancel label text is unchanged on this panel and in the popups.